The EZ Cash payments call behind the ledger transfer does not give the transfer screen what it needs to build EZ Cash rows. It honours a payment method from the request and falls back to EZ Cash only when asked for Cash. Its rows are copied generically from the cashier record. As a result they lack the ledger category and EZ Cash type, the accounting transfer state, the currency code and whether the payment was in the default currency, and a ticket number. The call should return only EZ Cash (kiosk) payments in the date range, each row complete enough to post and to mark as transferred.

Right now the EZ Cash payments handler works out a method from request.PaymentMethod. It uses that value unless it is Cash, and in that case it uses EZCash. It filters AccountsPayableCashiers by that method and by PaidDate between the filter's Start and End, then filters by yard in memory and loads the line items for those cashier ids. Each row comes from ReportRow<GlPurchasesAndPaymentsReportInformation>(cashier), which I take to be a generic property copy. Nothing in this handler sets Category or GlType. I need to check what ReportRow actually maps, but the GL-specific fields (the Cash* fields, IsTransferred, CurrencyCode, TicketNumber) are probably not filled by it, because the names differ from the entity's properties.

The ledger transfer needs those fields to tell EZ Cash rows apart from other GL types and to post them correctly. So I'll pin the method to EZCash outright. The call is named for EZ Cash, and letting a caller's PaymentMethod leak through gives rows of another method that get labelled as EZ Cash. Rather than stretch the generic mapper, I'll build each GlPurchasesAndPaymentsReportInformation explicitly. Category is "FenlaRa EZCash Payments" and GlType is GlTransferItemType.EZCash. CashId, CashAmountPaid and CashPaidDate come from the cashier, as do CashRemainderPaid, RoundAmount, PaymentMethodDeduction and the TransferredToAccounting/DateTransferredToAccounting pair, with IsTransferred mirroring TransferredToAccounting. PayToId, CompanyName and PostingDate (the paid date) complete the row.

I need the currency code and the ticket number. Rather than rely on lazy loading inside a loop, I'll project them in the query: the cashier alongside c.Currency, and each line item alongside a.TicketHead.TicketNumber. When a cashier has no CurrencyId, CurrencyId falls back to request.DefaultCurrencyId. IsPaidInDefaultCurrency is true when the id is missing or equals the default. CurrencyCode is empty when no Currency is loaded. ConversionFactorAtPayment carries CurrencyConversionFactor.

There are some edge cases. CashPayToCompany should prefer PayToCompany and fall back to PayToCustomerName when the company is null or empty, because kiosk payees are often individuals. A cashier with no line items still produces a row, with a null TicketNumber and an empty item list. When several items exist, TicketNumber is the first one's. I'll move the PaidDate ordering ahead of the loop, so rows stay in paid-date order.

The date filter also matters. This screen probably sends its dates through a standard date picker and an end date picker, so ReportFilter.Start and End have to recognise StandardDatePicker and EndDatePicker. Without that, the range silently widens to MinDate/MaxDate. That change sits in the shared filter, so other reports that use those control types will start being bounded too. I need to check that this is wanted.

A test should seed cashiers of mixed payment methods and confirm only EZCash ones come back, even when the request asks for Cash or something else. It should check Category, GlType, the company fallback, and the currency defaulting with and without CurrencyId. It should also check that TicketNumber comes from the first line item, that a cashier with no items yields a null ticket, that ordering follows PaidDate, and that dates from the picker controls bound the range.